Dated evolution dungeons that set only a start date and leave the end date empty never show up in the menu. The same goes for any dungeon whose end bound is missing. The intent is that a missing bound leaves that side open. A dungeon with only a start date should appear from that date on, and one with only an end date should appear until that date. Separately, the schedule strings are parsed with the device's current culture, which makes availability depend on player locale. Parsing should behave the same on every device.

In the dated branch, the availability check keeps two locals, `dateTime3` for the start and `dateTime4` for the end. Both begin as `new DateTime()`, the default minimum value. `flag3` becomes true if either `start_time` or `end_time` is set, and the method returns `flag3 && dateTime3 <= m_NowTime && dateTime4 >= m_NowTime`. A missing start stays at the minimum, and that is already the correct open bound, because `<=` now always holds. A missing end also stays at the minimum, so `dateTime4 >= m_NowTime` is false, and a start-only dungeon never shows. The existing comment even says both bounds must be present. That contradicts the "at least one" rule stated just above it and is the behaviour I want to remove.

The smallest fix is to give `dateTime4` an open default of `DateTime.MaxValue`. I could instead restructure the return to check each bound only when its string is non-empty. That would need extra flags alongside `flag3` and make the expression harder to read. Choosing the right default for each side expresses "unbounded" directly, and the existing comparison stays as it is. `dateTime3` keeps its default, which already acts as the open lower bound. `flag3` is still needed so that a dungeon with neither date set stays hidden, and I'll rewrite the comment to say missing bounds are left open.

The second problem is that every `DateTime.ParseExact` call here passes `null` as the format provider, which means the current culture. The format uses `/` as the date separator. In a custom format string `/` is the culture's date separator, not a literal slash. On a device whose culture uses `.` or `-`, the data strings written with slashes would fail to parse or throw. The time separator `:` has the same issue. Passing `CultureInfo.InvariantCulture` makes the parse match the data as written. I'll do this in both branches: the weekly branch builds today's date plus `start_time_hm`/`end_time_hm`, and the dated branch parses both the date-only and date-plus-time variants.

Edge cases: with only `end_time` set, the start bound is the minimum, so the dungeon shows until the end. With only `start_time` set, it now shows indefinitely after the start. With neither set, `flag3` is false and the dungeon stays hidden. When `end_time` is date-only, it parses to midnight at the start of that day. The dungeon therefore disappears at the start of its end date, and this change leaves that unchanged. The weekly branch's refusal to handle windows that cross midnight is also unchanged.

Tests should cover a start-only dungeon before and after its start, an end-only dungeon before and after its end, a dungeon with both bounds, and one with neither. They should also run the parse under a culture whose date separator is not `/`, such as de-DE, and confirm it yields the same times as under the invariant culture.